The tutorial quest types have opaque names such as TutorialWithID_B_Bob and TutorialWithH_Z1_First, plus a separate plain Tutorial value used by the funnel code. Code that checks which tutorial is running should say plainly whether it is the basic tutorial or the abilities tutorial, so the checks are easy to read and hard to get wrong.

Today GveGame tells the tutorials apart by QuestType. TutorialWithID_B_Bob routes to UpdateTutorialBasicCombat. TutorialWithH_Z1_First routes to UpdateTutorialAbilitiesCombat, and it also sets isAssistedTutorial, which skips the team-select funnel event. The funnel code elsewhere in GveGame compares against a third name, Tutorial. The new MkDbQuestType enum gives the tutorial category just TutorialBasic = 100 and TutorialAbilities right after it. The old names go away, so every use has to move to the new ones.

The mapping is not one to one. The old Bob value becomes TutorialBasic, and H_Z1_First becomes TutorialAbilities, both in the combat-step switch and in the isAssistedTutorial check. The funnel's isTutorialQuest check becomes TutorialBasic. Other files that reference the old names probably need the same rename. A test should check that a TutorialBasic game runs the basic combat script and logs Tutorial1 funnel events. It should also check that a TutorialAbilities game is treated as assisted and runs the abilities script.